When an HTTP feed fetch fails inside a single SQL statement, for example by hitting the connection's Timeout, the failure has to surface once as a "Timeout." error. The server must not be contacted again while the same statement is still running. Otherwise every extra pass repeats a slow, doomed request.

The statement is probably resolved in more than one pass, perhaps by normalizers such as FormulaAliasNormalizer that now pass Metadata to TWD. Each pass that needs the feed may trigger its own fetch. When the first fetch fails, nothing remembers that failure, so a later pass connects again. A slow server then costs one full timeout per pass instead of one. I want the failed result, meaning the exception, kept for the rest of the statement and rethrown rather than refetched. A retry limit or shorter timeouts would not help, because the statement has already failed. The failure should be kept only for the current statement, so a later query can still try the server again. Where the fetch result is cached still needs a look.

The test starts a server that counts accepted connections and sleeps for 10 seconds. It runs a query with Timeout=1 and checks two things: the error message is "Timeout.", and exactly one connection was accepted. The counter uses Interlocked because the server handler runs on another thread.